The PGA900 sensor class does not work as a full sensor: it is not declared as an ISensor, it reports a device type the enum probably lacks, and it has no nonlinearity flag. It should build and report itself as PGA900 wherever ISensor is expected.

Today Pga900Sensor derives only from BaseSensor. Its summary says it maps ISensor onto BaseSensor's shared data, but the class never states that it is an ISensor. Whether BaseSensor implements that interface still needs a look, so I declare it explicitly and let the compiler check the members. Its deviceType getter returns DeviceType.PG900, which is probably a misspelling of the PGA900 member. The doc comment says this value has to agree with the startWith prefix, so a wrong name breaks the build or breaks how other code tells models apart. I point the getter at PGA900 rather than adding a PG900 member to the enum, because the model name and the prefix are PGA900.

ISensor probably requires a useNelin member, which this class lacks. I add it as a plain get/set auto-property. PGA900 calibration is not implemented here, so the flag only stores its value and nothing reads it yet. The reader class needs the same explicit IReader declaration. A test should cast a new Pga900Sensor to ISensor, check that deviceType is PGA900, and check that useNelin keeps whatever value is set.